The year's projection test checks the HRA exemption and the 80C investment, but it says nothing about the car perquisite. When the employer provides a car and runs it for both official and private use, the projection should carry the small-engine monthly value for the whole year, which comes to 21600. Today nothing guards that figure, so a regression in how the projection values a provided vehicle would go unnoticed. The test should also declare such a car for the employee and confirm the Vehicle figure alongside the existing HRA and Investment figures.

ProjectionComputesHraExemptionAndInvestment sets up employee 9042 with twelve months of basic and HRA in PayslipAllow. It adds two Expenses rows, a metro rent of 250000 and an 80C investment of 150000, and turns on the Form16 HRA exemption in UserSetup. It then reads the ReimExemption table from ProjectedSalary0708 and asserts only the HRA and Investment amounts. Vehicle perquisites travel in the same table, but nothing declares a car or checks its value, so that path is untested here.

I want to extend this test rather than write a separate one. The setup already exists, and the comment already frames the 80C investment as carried "with the perks", so the car fits naturally there. I'll add one more Expenses row for the same employee dated 2025-04-01 with type '1' and type_of_payment 'V'. The row sets providedfor 'B' and vehiexpby 'R', which probably mean official plus private use with the running cost borne by the employer. It sets hp 'L', probably the small-engine band, and driver '0' for no driver. Its decamt is 12, which I read as the number of months. The comment's rate of 1800 a month for a small engine gives 12 × 1800 = 21600. I'll extend the comment so that rate and the use case are written down next to the other worked figures.

The assertion becomes a three-way tuple: (190000, 150000, 21600) against HRA, Investment and Vehicle. Keeping it a single tuple comparison means one failure message shows all three. The fig helper indexes [0] on a Select by Col_Name, so if no Vehicle row is produced the test fails loudly rather than silently passing. No cleanup changes are needed beyond what the finally block already does, since the rest of the fixture is left as it is. Whether the projection already emits "Vehicle" under exactly that name still needs a look when I run it.